Excel task panes cannot be tracked per workbook or torn down cleanly the way the Word pane can. Each pane view needs to know the Office task pane hosting it and offer a teardown that is harmless to call more than once, so the Excel pane manager can look after panes per workbook and pane type.

Today the Excel pane view keeps its `_taskPaneEnum`, the service provider, the UI updater and its child views. It hooks `PreviewMouseDown` on the WPF host's child with handledEventsToo set. It has no link back to the `CustomTaskPane` hosting it and no teardown entry point. The manager is gaining storage keyed by `IWorkbookExcel` and then `TaskPaneEnum`, so it needs both: a way to hand the view its host pane, and a cleanup call for when a workbook goes away.

I'll guard cleanup with a protected `IsRegistered` flag, as the Word pane does, and not test whether the host reference is null. The flag tracks registration directly. Once cleared, repeat calls return early until the flag is set again, which covers a double close and cleanup before registration. For now cleanup only clears the flag. The registration path probably has to set it to true, or cleanup never gets past the guard. Tests should check that a second call, or a call before registration, does nothing.